Hardware info retrieval from SQL Server fails or returns wrong memory figures on any version newer than 2012. Those servers report memory in kilobytes, the same as 2012, but only exactly 2012 gets the kilobyte query. Newer servers should be handled the same way.

Right now the branch that queries sys.dm_os_sys_info picks the kilobyte form (physical_memory_kb and virtual_memory_kb divided by 1024 into mem_MB and virtual_mem_MB) only when version == 2012. The comment even says only 2012 exactly takes that path. Every later release falls through to the else branch. Per the comment, that is the byte-based query meant for older servers. The kilobyte columns belong to 2012 and later, so newer servers probably hit missing-column errors or wrong megabyte values.

The fix is to change the equality to version >= 2012 and drop the misleading sentence from the comment. I could list each newer version explicitly, but that would break again with the next release. A single lower bound matches the documented behaviour. I still need to check how `version` is computed, so that newer servers map to values above 2012 rather than something odd. A test should check that 2012 and a later version select the kilobyte query and that an older version such as 2008 still takes the byte path.